The world boss test checks the boss's remaining HP and the player's damage label, but not whether each challenge really runs its full minute or deals meaningful damage. It should confirm both, so that a challenge ending early or barely hurting the boss gets caught.

The test already asserts the "BoSS当前血量" line, which is 10000000 minus the two challenges' damage. It also checks that m_MyDps equals the summed damage and that m_CostLb reads 50. Those checks still pass if a challenge quits at once or deals trivial damage, because the arithmetic stays consistent. What I want to pin down is that the boss fight uses the server's boss HP, so each challenge lasts its minute and times out. The timeout shows as the TalkingData line "Mission.OnFailed 世界Boss: 0-0 超时退出".

Splitting the output on that line and expecting three pieces means it appears exactly twice, once per challenge. Requiring both damage and second to exceed 1200 rules out a fight run against a bandit's 1200 HP by mistake. This only tightens the test, and no production code changes.